When a gateway's control channel pushes a remedy to the client, such as a message to read, a reason to give, a one-time password, or re-entering the password, nothing shows it to the user today. Gateway-required steps must reach the user as answerable actions so access can proceed.

The provider actions file already defines the kinds of Action that the UI lists, for example TokenRenewalAction, which takes a done callback. None of them carries a gateway remedy. UserActionLifeCycleLogic has to become a consumer of remedies, so it needs an Action subtype that wraps the Remedy record. It can then add that action to _shown and answer it through AnswerAsync. Because a remedy has no IConsumable, AnswerAsync's parameter must become nullable. I'm using one action type over the abstract Remedy rather than one type per kind. The record already separates display message, OTP, reason and password, and the UI can switch on the record type.

Remedy.GroupId is nullable. It marks a group of alternatives, so I add it to GroupIds only when it is set. A test should push a display-message from the gateway and check that a RemedyAction appears among the pending consumer actions.